The colour-toggle counter field is misspelled as "lecturColorContador". Its name does not match the surrounding "lectura" naming, such as txtLectura. The serial port constructor also has a redundant pair of parentheses around the port name. Tidy both so the code reads consistently, without changing behaviour.

Each timer tick increments the private counter lecturColorContador. When it reaches 2, the counter resets and txtLectura's foreground flips between dark blue and dark green as a sign of life. The name is missing the "a" of "lectura", while everything else around it, like txtLectura, uses the full word. I'm renaming it to lecturaColorContador at the declaration and at all three uses in the tick handler: the increment, the comparison and the reset. It's private, so nothing outside this class should reference it, though a quick search of the project is worth doing.

In the background worker, the SerialPort is constructed with an extra set of parentheses around GlobalContext.PortName. They do nothing, so I'm dropping them. The Baud argument, the "\r" NewLine and the 1000 ms ReadTimeout stay as they are.

Neither edit alters behaviour. A build is the main check. Beyond that, the text should still alternate colour every second tick.